Telemetry reports, daily snapshots and update checks always go to the vendor's hard-coded server, including from test runs. I want the address to be configurable, so that the test host sends to a dead loopback port by default. Telemetry tests should be able to point it at their own listener and check what is sent.

Today TelemetryService builds its endpoint from the SnapshotEndpointUrl constant. CheckForAppUpdatesScheduledTask also hard-codes the vendor address in GetLatestAppVersionAsync. Neither can be redirected, so any test that runs with telemetry enabled sends real requests to the vendor. I am adding an optional AdvancedSettings.TelemetryServerUrl. When it is null, both paths fall back to the vendor address, so production behaviour stays the same. GetLatestAppVersionAsync takes it as an optional trailing parameter, so existing callers still compile.

In TestHost I seed that setting to a closed loopback port, the discard port 9. Telemetry stays on in tests but goes nowhere. I do this rather than switching telemetry off, because switching it off would hide the code paths. Per-test settings already override the defaults in the constructor loop, so TelemetryTests can supply their listener's URL. Those tests should confirm that each job reaches the listener with the expected fields, and that nothing arrives when the user has opted out.